The OperationEventArgs constructor names its control parameter p_ShellListView and documents it that way, even though it accepts any IShellControl and stores it in m_ShellControl. The parameter name and its doc comment should describe a general shell control, so the API reads correctly for every control that raises operation events.

Today the internal OperationEventArgs constructor takes an IShellControl called p_ShellListView and assigns it to m_ShellControl. The name suggests that only a list view raises these events, which is misleading because the type is the general interface. I am renaming the parameter to p_ShellControl and updating the matching param tag in the XML doc so the documentation does not go stale. Behaviour stays the same: the field assignments for the operation, the affected objects and the destination are unchanged.

The constructor is internal, so callers in this assembly pass arguments by position. A rename should not break them, although any call using a named argument would need a look. The same naming cleanup already appears elsewhere, such as the corrected PrevTickCount and the unprefixed pidl locals in the combo box code. No new test is needed beyond checking that the project builds and that existing event raising still works.